The container tests are hard to read and review because every native type they touch goes by an opaque name such as eval_am, eval_ck, eval_y, eval_f6, eval_ay, eval_af or eval_c8. A reader has to look up the struct definitions to learn that one is a 24-byte char vector and another is a 28-byte text string. The interop layer is getting meaningful names for these structs and for several entry points. The tests should read in those same terms and compile against them, without any change to what they check.

Today the container tests declare every pointer with an unclear struct name. The char tests hold an eval_am* from Setup.Chars. The string tests hold an eval_ck* from Setup.Strings. Iterators are eval_y and eval_f6 for chars and eval_ay and eval_af for string lists. Raw element reads go through eval_c8**. The assertions are sound: bounds on CharAt, capacity after BuyChars(0), the four AssignChars and AssignStrings paths, PopChar on empty, TidyChars run twice, and iterator range checks. But they are hard to follow when the types say nothing.

The struct declarations and Setup are being renamed together. eval_am becomes CharVector and eval_ck becomes StringVector. eval_c8 becomes TextString. eval_y and eval_f6 become CharIterator and ConstCharIterator. eval_ay and eval_af become StringListIterator and ConstStringListIterator. Setup.Chars, Setup.Strings and the Setup.Read overloads now take and return the new types. Once those land, this file stops compiling until its declarations and casts follow. So the work here is a mechanical rename that keeps the same meaning, not a change to behaviour.

I could have relied on var for the locals and left only the casts to update. I would rather spell out the types. Here the type names are the documentation: seeing (ConstCharIterator*)begin next to a CharIterator* begin shows at a glance that the test compares a mutable iterator against const-iterator APIs. That fact was invisible before. The casts stay. MutableCharIteratorDistance, CharIteratorsEqual, CharIteratorsDiffer, StringListIteratorDistance and StringListIteratorsEqual take the const flavour, and the tests pass mutable iterators into them. Only the names in the casts change.

The raw offsets stay exactly as they are: +12 for the first-element pointer of a vector, +16 where Setup.Strings writes back FillStrings' result, and +4 into a string-list iterator. The structs keep their sizes of 24, 28 and 8 bytes, so the layouts behind those offsets are unchanged. The same goes for every number asserted: the capacities 0u, 3u, 4u and 6u, the distances 5 and 3, and the expected byte and string arrays. Nothing about iterator bounds, such as advancing by 6 or -1 from begin, or dereferencing at end, should be touched. The unbound iterator comes from ConstructEmptyConstCharIterator, and the cross-container comparison builds a second vector with Setup.Chars(4, 5). Both keep their current calls, now typed as ConstCharIterator*.

Other identifiers the tests use, such as Module1.AssignManagedString, CharsBegin and StringsBegin, are already readable and stay as they are. Some Module1 members still carry unclear names, for example eval_a, eval_b, eval_c and eval_d overloads. This file does not call them, but I should still grep the test project for any remaining eval_ struct references in other test files. Setup.Memory and Setup.Proxy remain byte-based and need no change here.

There is no new behaviour to test. The check is that the whole suite compiles against the renamed types and every existing fact still passes unchanged. That would show the rename kept sizes and layouts intact and did not confuse a mutable iterator with its const partner. If anything fails after a pure rename, the likely cause is a struct mapped to the wrong new name rather than a test that needs adjusting.